Several methods in the integration code build objects they never use. A DataTable is created and then immediately created again, a SqlCommand is instantiated only to be overwritten, and query strings are put into empty-string locals before being reassigned. This clutters the code and hides what each step actually does. The aim is a cleanup that removes these redundant assignments across the integration classes without changing behaviour.

In this file, the GL balance routine creates `dtGL` with `new DataTable()` and then assigns a second `new DataTable()` to it on the next line. The account enquiry does the same with `dtga`. That enquiry also sets `txt` to `string.Empty` and then to the `tblaccounts` query, and `txt` is only read once, as `myCommand1.CommandText`. The first DataTable in each case is simply thrown away. The empty-string initialisation is dead too. I drop the repeated constructions and put the SQL literal directly into `CommandText`. The query text stays the same, including the `@intGLNumber` parameter, and the code that sets the parameter and opens the connection is left alone.

The same pattern shows up elsewhere in the project. There are DataTables assigned from `GetDBRecordsasDataset` right after being constructed, a `SqlCommand` that is instantiated and then replaced, a `customerNo` that is initialised to "" and then reassigned, and redundant `(XmlNode)` casts on `ChildNodes[i]`. I collapse each of these into a single declaration. I avoid any deeper refactor such as parameterising the LIKE queries, to keep this purely mechanical. No test needs new assertions. Existing GL and account enquiries should return the same rows and columns as before.